A fan placed in the editor keeps acting on an object after that object has left the fan's area: its velocity keeps changing even though nothing is in front of the fan any more. Once an object leaves the fan's reach, its motion should depend only on ordinary physics. Ground detection for jumping should also stay correct while the ball is resting on a block, not just at the moment it lands.

The level tests show the problem. I build a small level in the editor with the box set that contains the fan, switch to play mode, and send touch and then leave events between the fan's trigger on block_1|1 and the body on block_1|2. The body's velocity after the leave should be whatever the fan gave it. Five frames later it should be exactly the same. At the moment the fan probably still holds on to the body after the exit callback, or keeps pushing whatever it last saw, so the velocity keeps drifting. The fix belongs in the fan's trigger handling: a body that sends a leave event has to stop receiving force straight away. I should check that more than one body in the fan's reach is handled, and that the fan state still resets correctly when the editor switches to play mode.

I am also reworking how the GroundChecker decides the ball is grounded, and the result probably relies on the stay callback as well as enter. The jump test therefore has to send a stay event from the GroundChecker on a neighbouring block after the initial touch. The test then checks that the jump still gives a vertical velocity of 6 and that pressing jump while airborne still leaves it at 0. The new fan test pins the velocity down exactly with Assert.Equal, so the body must not receive even a tiny push after it leaves.